When one of our task dialogs shows a long message, the text stays on one line and the dialog grows very wide, sometimes past the screen edge. Long messages should wrap at a sensible width, with the dialog growing taller instead of wider.

Right now the dialog layout takes its size from lbl.PreferredHeight and lbl.PreferredWidth. Those measure the text with no width limit, so a long message without line breaks comes back as one wide line. The width becomes max(lbl.Left + PreferredWidth, 81 per button) + 12, and the button row's top is max(height, 32) + 28. So a long sentence makes a very wide, short window.

I'll measure the text once with lbl.GetPreferredSize(New Size(480, 0)) and use that one result for both the height and the width. That keeps the two values in step. Setting a MaximumSize on the label might also work, but then the layout math would depend on how those properties interact, and I'd rather not rely on that. Short messages should stay narrow, and the 32-pixel minimum height and the per-button minimum width stay as they are.

Some things still need a look. The label itself probably has to be given this wrapped size, or have AutoSize handled, or it won't actually wrap on screen. A single unbroken word longer than 480 pixels may still push the width out. A test should check that a long message gives a dialog no wider than about lbl.Left + 480 + 12, and taller than one line. It should also check that a short message sizes the same as before.